Two entries in the reports menu behave badly. The compound production report opens without knowing which production order to show, so it cannot display a specific order. The employee hours report covers the month only through midnight at the start of today, so it leaves out today's shifts. The user should be asked for the order number first, and today's shifts should be included.

Right now accProduccionCompuestos_Click opens drarolorReporteProduccionCompuestos with no arguments, so the report has no order to load. I'll ask for the number with the existing drarolorInputBox, shown modally inside a using block. If the trimmed Valor is empty, I open nothing, which covers both cancelling and leaving the box blank. Otherwise I pass the trimmed number to the report, which means the report needs a constructor that takes it. I should check that in the report form.

accControlEmpleados_Click passes DateTime.Today as the upper bound, and that is midnight. Any shift entered today falls after it. Using Today.AddDays(1).AddMinutes(-1) moves the bound to 23:59 today, and the month-start lower bound stays the same. I'll add two tests. One types a seeded order number into the box and asks for its Observaciones in the OrdenProduccion data source. The other checks that an 8-to-12 shift from today appears in grdControlEmpleados.